The UPnP and SDDP discovery tests only run when this host's first IPv4 address is loopback. On any machine whose first address is a real interface, they return early and pass without checking anything. The discoverers send their multicast search from that first address, so on such hosts the test responder, which listens only on loopback, would never hear the search. I want both tests to run and actually exercise discovery on every host, whatever that first address is, and not report a pass they never earned.

At present `GroupResponder` joins the multicast group on `IPAddress.Loopback`. It answers only senders whose address `IPAddress.IsLoopback` accepts. `HostIsLoopback()` looks up the host entry, takes the first InterNetwork address, and tells the tests whether that address is loopback. Both `UpnpFindsADeviceThatAnswersItsSearch` and `SddpFindsWantedDevicesAndHearsThemGoOffline` return at once when it is not. On a typical developer box or CI runner with a real NIC listed first, the two tests are silent no-ops.

The cause is a mismatch between where the discoverer's search goes out and where the responder listens. Per the class comment, the discoverers send from the host's first IPv4 address. The search therefore goes out on that address's interface, and a membership on loopback misses it. The early return was a way around that, not a fix. Its comment worries that the search "would leave this machine". That concern probably stands whichever interface is used, since the search is multicast to the group regardless. The real fix is to listen where the search is sent.

I will replace the predicate with a static `Local`, resolved the same way: the host entry's first InterNetwork address. The responder passes `Local` as the interface in its `MulticastOption`, so it joins the group on whichever interface the discoverer sends from. When that address is 127.0.0.1 the behaviour is unchanged. The sender filter becomes an equality check against `Local`, so the responder still answers only searches from this host. Another option would be to point the discoverers at loopback or add a test hook to them. That would change production code for a test's sake, and I would rather the test follow the code's real choice of address.

The SDDP test also uses a notifier `UdpClient` bound to loopback, and sends the NOTIFY OFFLINE to loopback port 1902. The existing comment says the discoverer's listener is bound to this host's address, not the group. So the notifier must bind to `Local`, and the announcement must go to `Local` on 1902, or a non-loopback host never delivers it. Once that is in place, both early returns can be deleted along with `HostIsLoopback`.

Edge cases to think about. With multicast loopback on by default, the responder on the same host should receive the search on the chosen interface. The sender address it sees should be the bound `Local`, which the equality check relies on. If `Local` were IPv6 nothing here would work, but the `First` filter restricts it to IPv4, and throws if there is none. That is acceptable for a test. `Local` is resolved once in a static initializer, so the two tests agree with each other. They also agree with the discoverers, as long as the discoverers resolve the address the same way. That part is worth a quick look in their code.

The tests should keep asserting what they already do. For UPnP, a device is found only when the search has the right start line and ST header. For SDDP, only the wanted type is reported, and an offline notice for "amp-1" arrives through the listener. The difference is that these assertions now run on every host, so a break in discovery over a real interface shows up as a failure instead of a skipped pass. I will update the class summary to say the responder joins on the first address's interface, not loopback.